The feed-image page can crash when no files are selected: changing the current file index or starting a feed process dereferences a file-path list that may be null. Separately, some writes and reads of the shared register block happen without the shared lock, so they can race with other pages touching the same registers. Starting with no files should show an "Invalid File Path" status instead of crashing.

Today the File_Current_Index setter compares the index against m_globalFilePath.Count. If the list is null, because no files were ever chosen, that comparison throws. The start branch of the process handler likewise goes straight into setting up the feed, which later indexes the list. I'll add a null check ahead of the bound check in the setter. In the start handler I'll add a branch that sets Process_Status_Str to "Invalid File Path" and resets _process_flag to 0, matching how the stop branch clears the flag. I'm reporting through the status string rather than throwing, because this UI path already reports state that way.

Two places touch the shared registers without ShareGetLock/ShareReleaseLock: the sensor-size write to 0x76, and process_keypoint_reload_feature, which writes 15 to 0x21 and then polls 0x21 until it reads 0. I'll wrap each write in the lock. For the poll, I'll take the lock only around each single read, store the value in a local, and release before checking it and sleeping. Holding the lock across the whole wait would probably stall whoever is meant to clear the register. Other unlocked register uses in the file still need a look. A test should set m_globalFilePath to null, then change the index and trigger start, and check that nothing throws, that the status reads "Invalid File Path", and that the flag is back at 0.